The modify-order panel still depends on the old working-order type and takes its lot limits from the price formatter. Those limits are lot size, minimum and maximum order lots, lot step and rounded lot digits, and they have nothing to do with formatting prices. Other order-entry screens, the scalper stop-loss cell and the positions panel are moving to the protective-order type and a trading-side lot-limits helper, so this panel has to follow. When it does, quantity bounds, steps, digits and the take-profit minimum should stay exactly as users see them today.

Today the panel exposes `_modifyOrder` as a cast of the base class's `Position` to `Order`. The constructor takes an `Order`, and the loop that collects linked order ids walks `OpenOrdersCache.GetOrders()` with `Order` as the loop variable type. Quantity handling calls `PriceFormatter` for everything lot-related. `GetLotSize` drives the take-profit minimum and the unit conversion, and the limits block reads `GetMinOrderLots` and `GetMaxOrderLots` twice each, once for the disclosed amounts, plus `GetLotStep` and `GetRoundedLotAmount`. None of that is formatting. It is instrument and account trading rules that happen to sit on the formatter.

The surrounding code is already being moved. Another order-entry screen now reads its lot size, step, step-as-double, rounded digits and minimum lots from `Trading.Orders.LotLimits`. The scalper's stop-loss cell has moved from `Order` to `OrderTypes.ProtectiveOrder`, and the positions panel's order listener now receives `OrderTypes.ProtectiveOrder`. If this panel keeps `Order`, its constructor no longer matches what callers hold. Its casts of `Position` and of the cache entries would also assume a type the rest of the system no longer produces. So the order type and the lot-limit source have to change together.

I'm keeping this a straight rename of types and call targets, not a wrapper or a local adapter. I could cache the limits in a small struct, or fold the duplicate min/max reads into one call. Either would change more than the refactor needs and make the change harder to review against its siblings. The new helper appears to keep the same argument shapes. `GetLotStep` still takes the account first, then the symbol and product category. `GetRoundedLotAmount` still takes the symbol, the lots-or-units flag, the product category and the account. I pass the arguments in the same order as before, because the order is easy to get wrong and the compiler won't catch it when the types line up.

The edge cases are mostly about casts. `_modifyOrder` is an unchecked cast of `Position`, and the foreach with an explicit element type casts every entry from `GetOrders()`. If anything in that cache is not a protective order, this code now throws where it didn't before, or the other way round. I need to confirm what the cache stores after the wider change. `IsCareCommentVisible` null-checks `_modifyOrder`, but that doesn't protect the cast itself. The quantity logic should behave as before. Filled quantity is subtracted from the order quantity, `minQty` takes the smaller of that and `TakeProfitValue`, and when quantities are shown in units rather than lots the values are scaled by the lot size.

Several things have to change with this. Every place that constructs `ModifyOrderPanel2` must pass the new order type. The `OrderRemoved` handler wired in the constructor should still match its sender and argument types. The base class constructor probably needs the same parameter type. After the sweep I should check whether any `PriceFormatter` lot methods are still in use and can be removed.

Tests should pin down that the panel's minimum, maximum, step and digits come out the same for an instrument with a non-trivial lot size. Run this in both lots and units modes. One case should have a partial fill, so the minimum is raised to the filled quantity. The take-profit minimum should still equal the smaller of the remaining quantity and the take-profit value. Another test should check that linked order ids are collected only for orders on the same account and that empty group ids are still skipped.